Two problems need fixing. First, the reference list offers entries that the rights check has marked as denied, because any reference present in the returned rights map is treated as accessible, whatever its value. Only references whose entry is true should be offered. Second, exporting the edit views to HTML can leave the output file open if writing fails partway through. The file should always be released.

In the loop that builds the offered references, I check `accHash.ContainsKey(anId)` and nothing else. The rights map holds a boolean per reference, so a reference that comes back with false still passes, and an image is built for it. Requiring both that the key exists and that `accHash[anId]` is true fixes this. I keep the ContainsKey test because references missing from the map must stay excluded, and indexing a missing key would throw. A TryGetValue call would also do the job, but the two-part condition is closer to the existing code. The comment there needs updating to say the entry must be true. A test should give a map that has one true and one false entry, plus one reference missing from the map, and expect only the true one to be offered.

In the HTML export, `hw` is created from `f1.Create()` and closed only at the end. An exception from any WriteLine jumps to the catch and leaves the handle open. Wrapping the writer in a using block disposes it on every path. The existing Flush and Close calls can stay, since disposing an already closed writer is harmless.